The PageType enum members are used under many inconsistent names across the codebase, such as ptTreeMap, treemap and treeMapScreen, and ptDesigner versus table, so references don't line up. Every usage should settle on the unified names Table, TreeMap and Scatter so the code compiles and page types read consistently.

This TreeMap settings save routine writes the page type attribute onto the page node using PageType.treeMapScreen. Other places use ptTreeMap, treemap, ptDesigner, ptDataGrid, ptPivot and table for what appear to be the same three kinds of page. Because PageType is being unified to Table, TreeMap and Scatter, the old member name here no longer fits and has to become PageType.TreeMap. I am not adding aliases or keeping the old names beside the new ones, because that would leave the same mix of spellings in place. The other readers and writers (ReportPageClass, the page types list, the viewer's reader and the writer/validator switch) move to the same three names.

The attribute value goes through XmlUtils.AttributeValueSet, and the PageType getter reads it back with Enum.Parse using case-sensitive parsing. So the text that ends up in saved XML now depends on the new member name. Settings files saved earlier with old names probably will not parse anymore, and I still need to look into that. A test should save a TreeMap page and check that the attribute value parses back to PageType.TreeMap.